CoordinateCalculatorForm and its mode and focus enums can only be used inside their own assembly. Other assemblies, such as a test project or another part of the application, need to open the calculator and pick its mode directly.

Today CoordinateCalculatorForm has no access modifier, so it is internal, and its nested enums CoordinateCalcFormMode and TextBoxFocus are marked internal. Another assembly cannot name the form or pass a mode. The fix is to make the class public, along with both nested enums. C# will not let a public class derive from a less accessible base, so ProjectSetupForm has to become public as well. The sibling DeegreeArcMinuteArcseondToDeegreeForm gets the same treatment so the wizard screens stay consistent. An InternalsVisibleTo grant could also work, but it only opens the types to named assemblies, and the goal is ordinary public use.

I still need to check that TorlaLin.Forms.ZalriViaForm is public. I also need to check every public or protected member of these forms. Any member whose signature uses an internal type will now fail to compile (CS0050–CS0053 family). That is probably also why the enums have to change with the class, since a constructor or property likely takes CoordinateCalcFormMode. A test in a separate assembly should construct CoordinateCalculatorForm with each CoordinateCalcFormMode value and compile against TextBoxFocus. Doing so pins down that these types stay public.